Every EPCardView subscribes to the global theme controller's ThemeChanged event in its constructor. The subscription is only dropped when the Java peer is finalized. Because the controller is a long-lived singleton, cards that are no longer on screen stay referenced and keep getting theme updates. Off-screen cards should stop listening and become collectable. Cards on screen should still follow theme changes.

Right now each of the four constructors adds UpdateTheme to ThemeController.Instance.ThemeChanged and then applies the current theme. The only place the handler is meant to come off is JavaFinalize. That is circular. ThemeController.Instance is a singleton, and its event holds a delegate to the card, so the managed card stays reachable from the controller. It probably never gets collected, and JavaFinalize may never get the chance to unsubscribe. Every card ever inflated or created through the IntPtr/JniHandleOwnership path builds up in the invocation list and gets UpdateTheme calls long after its view is gone.

I'll tie the subscription to the view's window lifecycle instead. OnAttachedToWindow subscribes and OnDetachedFromWindow unsubscribes. Android can attach and detach a view several times, for example during RecyclerView recycling. So on attach I remove the handler before adding it, which keeps the count at one. Each constructor still calls UpdateTheme with CurrentTheme, so a card gets the right colour at creation. The comment about IgnoreTheme in the first constructor should still hold.

One gap remains: a theme change that happens while a card is detached is missed until the next theme change after it reattaches. Re-applying CurrentTheme on attach might be worth adding, but that still needs a look. JavaFinalize can keep its removal as a harmless extra.

Tests should pin down two things. A single attach/detach cycle leaves no subscriber. Repeated attaches don't produce duplicate UpdateTheme calls.